The reflection helpers that return an instance's fields and properties store the result in a local variable only to return it on the next line. This adds noise to a small utility. Each helper should return its lookup directly, with results unchanged for callers.

Today GetFields<T>(T t) calls t.GetType().GetFields with Instance, NonPublic and Public binding flags. It puts the array in fieldInfos and then returns it. GetProperties<T>(T t) does the same with properties. Neither local is used for anything else, so the temporaries are pure ceremony. Other parts of the codebase are getting the same kind of tidy-up. I'll collapse each into a single return of the lookup and keep the binding flags exactly as they are, so the set of members returned does not change.

This is purely mechanical. Behaviour stays identical: when t is null, GetType still throws at the same point, and the runtime type is still what gets reflected. The generic GetProperties<T>() overload needs a look to see whether it has the same pattern. No callers change. An existing test, if there is one, should simply confirm that private and public instance members are still returned.